The local naming in the Game Center wrapper reads badly and hides what the values are. In the high-score setup loop, a variable called `world` holds leaderboard IDs, including the classic-mode ones. In SaveHiscores and LoadHiscores, a variable called `level` holds the board read from the "SelectedBoard" pref. The score-challenge path also keeps a throwaway local array only to pass it on. I want these names to say what they hold, consistent with the `boardName` used elsewhere in the file. Nothing about how scores, challenges or cached high scores behave should change. This is purely about making the code easier to read and maintain.

Right now the initialisation loop builds keys like "CK3_ScoreWorld" plus an index and "CK3_ScoreClassic" plus an index. It reuses one local named `world` for both, even though half of them are classic boards. SaveHiscores and LoadHiscores read PlayerPrefs "SelectedBoard" into `level`. LoadHiscores then reassigns that same variable to the "HScores_"-prefixed cache key. In the challenge code, `players.ToArray()` goes into `sendPlayers` and is used once, on the next line, for issueScoreChallenge. None of these names is wrong for the compiler, but they mislead. The rest of the file calls these `boardName`, and the pref itself says "Board".

I'll rename `world` to `boardName` in the loop, matching the parameter name already used in the challenge method. I'll rename `level` to `board` in both save and load. I'm not introducing a separate variable for the prefixed cache key in LoadHiscores. That would be a clearer split, but it means restructuring a branch that compares against and assigns `loadedHiscoresName`. I'll keep the reassignment as-is so the comparison and the later `highScores[PlayerPrefs.GetString("SelectedBoard")]` lookup are untouched. I'll inline `sendPlayers` into the call. It is evaluated only inside the `players.Count > 0` guard, so the array is still built at the same point and no call happens for an empty list. The challenge record that is kept even when nobody was challenged stays after that block, unchanged.

Everything here is local. I need to check that `boardName` doesn't collide with another local or parameter in the initialisation method's scope, since C# rejects shadowing within a method. No pref keys, cache names or dictionary keys change, so stored data stays compatible. Existing tests around saving and loading high scores and issuing challenges should pass unchanged. A quick check that the dictionary holds the same board keys after init is enough.